Several sensor-profile operations in the data layer misbehave. Saving a profile's preferences fails because the generated UPDATE statement is malformed and filters on the wrong column. Loading a profile's connection queries the wrong table. Deleting a sensor deactivates its connection based on the wrong count. Records of the digital active-time type cannot be fetched by timestamp. The Aquaflex averaging toggle is read from the wrong place. Unexpected query errors are swallowed when listing records. All of these should work correctly so that profiles save, connections stay active while still in use, and failures surface.

When a profile has a `ConnectionId`, the loader resolves a type from `profile.DataType` through `TypeNameToType` and selects the connection row with that type. `DataType` names the sensor's data class, such as an Aquaflex or temperature record, so the lookup hits a data table instead of the connection table. The row being fetched is always a connection, so the type should simply be `typeof(ConnectionProfile)`. Resolving it from some other profile field would only hide the same mistake.

The preferences update builds its SQL by concatenation, and the string is broken. The first column reads "P references". There are no commas between the assignments. `PreferencesType` is assigned twice. The WHERE clause filters on `SensorId`, but the statement updates `SensorProfile`, whose key is `Id`. I'll emit `Preferences`, `PreferencesType` and `LatestDataTimeStamp` once each, separated by commas, and filter on `Id`. The version-dependent branches for `dbVersion >= 1.51` only append empty strings, and I leave them as they are. A test should save a profile, reload it, and check that all three fields round-trip and that no other profile row changed.

On delete, the code decides whether to deactivate the connection by selecting `ConnectionProfile` rows whose Id differs from this connection. That counts other connections, not other sensors on this one. So a connection is deactivated only when it is the only connection in the database, whatever sensors still use it. The correct question is whether any other `SensorProfile` has the same `ConnectionId` and a different `Id`. Excluding the profile being deleted matters, because it may still be in the table when this check runs. Tests should cover two sensors sharing a connection, where deleting one keeps it active, and a single sensor, where deleting it deactivates the connection.

The timestamp lookup switches on the data type name and has no case for `DigitalActiveTimeData`. That type falls through, so nothing is fetched for it. I'm adding a case next to `DigitalStateData` with the same query shape. In the range listing, the Aquaflex averaging condition reads `CyvevoDatabase.AverageAquaflexLmc`, whose name is unclear. The setting this code should honour is `averageAquaflexLmC.Value`. No other files change with this, so that member probably already exists in this class, but I still need to confirm its declaration.

Finally, the catch block around the record query retries with `ListSensorRecords` using the "DataDateStamp" column only when its condition matches. Otherwise it falls out of the catch and goes on to order `records`, which at that point probably holds nothing usable. That hides the real error. Rethrowing with a bare `throw` keeps the original stack trace and leaves the fallback path unchanged. A test should force a query failure that does not match the fallback condition and assert that the exception propagates.